Several driver tests create a producer/consumer interaction layer on a device and never dispose it. The leftover layers can keep the device or its resources bound after a test ends, and that risks interference between tests. Every layer a test creates should be released when the test finishes, even when an assertion fails.

In this test a `DeviceInteraction.CProducerConsumer` is built inline on `host.Device` with id 1, inside the lambda handed to `Assert.Throws<SystemException>`. `StartAttributeComputation` is expected to throw, so nothing ever holds a reference to that object and it is never disposed. Other tests do the same with their `DI` layers. Since the type can be disposed, it probably holds device-side state or a registration, and leaving it undisposed could affect later tests that use the same device.

I'll create the object before the assertion inside a `using` block and pass that variable into the lambda. It gets disposed even though the call throws, and `Assert.Throws` still sees only the exception from `StartAttributeComputation`, not one from construction. The `StopObserve` cleanup that follows stays as it is. The sibling tests need the same treatment: stack a `using` with the `Host`, or wrap the body where a bare `CFieldDevice` is used. Each test should then still pass with its assertions unchanged.